The entity value label stops updating after its game object is disabled and enabled again, for example when the panel is hidden and shown. It should keep refreshing every time the object comes back, without ever running two refresh loops at once.

Right now the periodic `RefreshEntityValue` coroutine starts only once, in `Start`, on `Segment.SlowUpdate` and tied to `gameObject`. `OnEnable` only subscribes to `_Game.OnMoneyChanged` and the crab pot events. A coroutine tied to the game object probably ends when the object is deactivated. Since `Start` never runs again, the label is stale after any disable/enable cycle.

I'll restart the coroutine in `OnEnable`. Unity calls `OnEnable` before `Start` on first activation, so an unguarded call there would start a second loop next to the one `Start` launches. It would also run before `Start` does its setup and the immediate fill. A `_Started` flag, set at the end of `Start`, makes `OnEnable` restart the loop only on later enables. I'd rather not move everything into `OnEnable`, because `Start` is where the first synchronous refresh happens. I still need to confirm that deactivation really kills the coroutine rather than pausing it; if it only pauses, this would stack duplicate loops. A test should toggle the object and check that refreshes resume and that only one coroutine is running.